The QoS group views in the control panel do not work. Asking for a group's icon or its current level throws NotImplementedException, so the group tiles cannot draw themselves or show how each group is treated. Each group should show its normal and selected icon, and should show a level that matches its policy in the running profile. This lets users see at a glance which groups are prioritised, limited or blocked.

Right now bkt and gti both throw. bkt takes a group and a kind string, such as MSG.icon or MSG.icon_select. The simplest mapping is a pack URI into the application's resources, Images/Qos/<group>_<kind>.png, loaded as a BitmapImage. This relies on the enum names matching the image file names, so I need to check that every GQosGroupType value has both images, including Default. If one is missing, the error only shows up when the image loads.

For gti, I walk gtj(ConfigHolder.gpk.RunningProfile) and take the first setting whose GroupType matches. The level comes from its PolicyType. Priority gives EXTREME when PriorityType is High and HIGH otherwise. Limit gives MEDIUM and Block gives LOW. A group with no setting returns LevelType.None. So does a matched setting whose policy is none of these three, because the switch falls through and the loop keeps going. I map inside this class so the UI depends only on LevelType and not on the profile enums. A test should cover each policy branch and the case with no setting. That needs a profile I can construct, so I have to look at how gtj and ConfigHolder can be fed in a test.